Passing an unworn WEAR item (iOpt of 0) to OCInventorySlot.SetEntity should leave that slot empty and report it as cleared, the same way an iID of 0 does. Today the slot is nulled but the method keeps going, so callers cannot trust the slot's state or the return value.

Right now SetEntity sets m_Slot[iRow,iColum] to null for a WEAR item whose iOpt is 0, then falls through to the iID check and the rest of the method. For a normal item ID, the later code probably fills the slot again, through SetItemBase or a similar step, and returns a non-positive value. If so, the unworn item stays in the slot and the caller does not learn that it was dropped. That goes against the comment's intent that the object be destroyed. The simplest fix is to return 1 right after nulling the slot. That matches how the other "leave it null" paths report a positive result, and SetEntityArray already nulls the slot again on any positive result.

Putting the WEAR check after the iID check would also work, but an early return keeps each rule on its own and ends the method before anything else can run. The SetEntityArray comment needs a small update so that it lists unworn WEAR items as another positive-result case. The test should check two things for a WEAR item with iOpt 0 and a nonzero ID: SetEntity returns 1, and GetEntity for that slot returns null afterwards.